The window-centering code names the primary display's scaled width and height `left_width` and `left_height`, which misleadingly suggests they relate to the left offset. Rename them so they clearly read as display dimensions, keeping the centering behaviour exactly the same.

The centering handler takes the primary display mode and divides its Left, Top, Width and Height by a scale derived from `Display.PrimaryDpi`. It then sets the window's Left and Top so the window sits in the middle of that display. The math is correct, and the worked example in the comment (1920x1080 display, 800x600 window, giving 560 and 240) still holds. The only problem is the naming. The scaled width and height are stored as `left_width` and `left_height`, which reads as though they were offsets, not display size. That is easy to confuse with the nearby `left` and `window_width`.

I'll rename them to `display_width` and `display_height` to match the `window_width`/`window_height` pair, and update the two assignments that use them. This is a pure rename of locals, so no other code depends on the old names and behaviour is unchanged. A test only needs to confirm that the computed Left and Top still match the commented example.